The level-based prefab instantiation in PowerMoonBlade casts every Instantiate result with "as GameObject", even though the call should already return the right type. The redundant casts add noise and probably trigger compiler warnings. The code should read cleanly and behave identically.

The switch on GlobalDefination.PowerLevel returns GameObject.Instantiate of one of m_prefabs[0] through m_prefabs[4]. LEVEL_1 and the default case share the first prefab. Each result is passed through "as GameObject". If m_prefabs is a GameObject array, which seems probable since the method returns GameObject, then the generic Instantiate overload already returns GameObject. In that case the cast does nothing except hide a null if the type were ever wrong. I still need to confirm the declared type of m_prefabs before dropping the casts. If it were a plain Object array, removing the cast would stop the code compiling.

I am only removing the casts in the five return statements. I am not reworking the switch into direct indexing by level, because that would change how the default case maps. No other code needs to change. A test should check that each level, including an out-of-range value that falls to default, still instantiates the expected prefab index.